Several core level mechanics have no automated coverage in the world tests, so a regression in any of them would go unnoticed. The uncovered mechanics are:

- the balloon dash minigame, where the player should ride in the basket and a hit late in the timer should still count as a win;
- crates that spill a ring of coin pickups when smashed;
- teleport blocks, which pull the player in, warp it, and restore colliders and light afterwards;
- respawning after a fall off the level;
- the level's letter and coin clovers.

I want tests that pin each behaviour down end to end, the way a player experiences it.

The world test class already drives scenes frame by frame with `EngineLoop.RunFrames`. It builds objects with `Scene.Object` and sets private serialized fields with `Scene.Set`. Existing tests such as the pawn one use that pattern. I'll follow it instead of writing narrower unit tests against individual components. The point is to catch breakage in how these pieces cooperate in a live level. For that I need new imports for the minigame, balloon dash, motors, pickups, player and global namespaces, plus the separate `SuperLucky.Gameplay.Pickups` namespace.

For balloon dash:
- I set up a `MinigameManager` with a 10.5-second duration and an empty end trigger.
- A balloon carries a `BalloonDashMotor` and a `BalloonDashController` whose basket transform points at a child object.
- After a few frames the player's parent should be the basket.
- After 50 more frames a `DamageInteractionEvent` sent to the controller should still produce a `MinigameOverEvent` with a Win result.
- I destroy the player at the end so the parented player doesn't leak into later tests.

For the crate, I build the `PickupSpawnData` in code with these settings:
- prefab spawn type using the CollectableStar prefab;
- ring pattern;
- four pickups;
- a short delivery duration.

The crate itself has rotation randomization turned off, so the ring geometry is deterministic. Before the smash there must be no `Trinket` in the scene. After it there must be exactly four, each 2 units from the crate and each flagged `IgnorePermanence`. Swiping all four must raise the level's TotalCoins by four and leave none behind. The ring radius is the figure I expect, so that assertion documents it.

The teleport block test has the most timing steps. I fire a `PlayerCollisionEvent` with an upward normal, as if the player landed on the block, with the player starting at x = 1. Then I check three moments:
- After 30 frames, both the block's and the target's colliders should be off and the player should sit at x ≈ 0.
- After another 50 frames, the player should be near the target, at x within 29–31 and y within 4–8. The ranges allow for the landing offset.
- After 60 more frames, both colliders should be on again and `GlobalFadeController.IsPartiallyFadedOut` should be false.

That last check catches a fade that never recovers.

For respawn I place waypoints at x = 45 and x = 60. I warp the player to x = 40 so that counts as its last grounded spot, and set health to 3. Then I drop it below `ActiveLevelSettings.DeathY`. After 120 frames it should stand exactly at (45, 0, 0), the waypoint nearest x = 40, with 2 health. Having two candidates checks that the farther waypoint is not taken, though the nearest one at x = 45 is also the first created.

The clover test has to survive persistent records from earlier runs. I read `HasCollected` for `AllLettersClover` and `CoinCountClover` up front and make the expected trigger counts conditional on those values. I size the purse as 299 minus the current TotalCoins, so one more coin crosses 300 exactly. The checks then run in order:
- Four letters set `LuckyLetterK` but don't change the all-letters clover state.
- The fifth letter grants the all-letters clover.
- The coin clover flips only on the 300th coin.
- A further coin doesn't fire the clover trigger again.

I count trigger firings through a `MonoBehaviourProbe` listener on `LuckyLettersCloverCollectTrigger` and `CoinCloverCollectTrigger`.